The revive-for-gems test only checks which promotion events fire; it never checks what the player actually sees. Players with too few gems should be shown a shop panel listing the small gems pack and hard mode. The test should verify those visible shop cards instead.

Right now the test subscribes to GlobalEventManager.Events.requestPromotion and collects item ids into a list. Clicking buttonRevive with too few gems is then expected to raise promotions for "gems_small" and "hard_mode". That only proves the events fire. It does not prove the game world has a shop panel that reacts to them. Now that the test world builds a subscribed PromotionView under the game object, I can assert on the result the player sees. I find it with Object.FindObjectOfType, which returns active objects only, so the lookup also implies the panel opened. From there I take the ids of the ShopCard children in its scrollRect content, in order. I need System.Linq for the Select.

Dropping the event listener also removes a leftover subscription on the global event manager. The test still has to pin down the exact order: gems_small first, then hard_mode. The revive screen must stay active behind the shop panel. I leave the later part of the test, from the point where gems are set to 7, as it is.